The diagnostics referral form no longer compiles against the current PriteTra entity and query API. It still uses the older spellings for entity names, for the "greater than or equal" criterion operator and for the merge overwrite mode. Other forms in the client are being moved to the unified names at the same time. This form needs to build again without any change in behaviour: the same research, sample, service, exchange-point and oncology lookups, the same date filtering, and the same staging-then-commit handling when tests are added to a route.

The form talks to the framework in a few repeated ways. It names entities for list forms, queries, child-exists criteria and instance creation through RESEARCH.SelfEntityName, RESEARCH_SAMPLES.SelfEntityName, LPU_MAIN.SelfEntityName, ROUTE_TO_ONK.SelfEntityName, V029_RESEARCH_METHOD.SelfEntityName, V028_REFERRAL_TYPE.SelfEntityName and similar. It filters medical services by end date with CriterionOperator.GreaterThanOrEqualTo. It merges the dummy test copy into the staging copy, and then the staging copy into RouteToDiagnostics, with MergeOverwriteMode.OverwriteWithNull. The neighbouring forms use yet other spellings for the same ideas: .Entity, .entityName, EntityDescriptor.Id, GreaterEquals, MoreOrEqual, LessEquals, IN, OverWriteFillsOnly. The framework has probably settled on one set of names, and these old ones no longer resolve.

The names the rest of the client is moving to are _Entity for the entity identifier, GreaterOrEqual, LessOrEqual and In for operators, and Overwrite and KeepExisting for merge modes. I follow that set exactly. Adding local aliases or wrapper helpers would only keep the inconsistency alive, and the other files are being converted in place too. So every entity reference here becomes _Entity, the date operator becomes GreaterOrEqual, and both merges use MergeOverwriteMode.Overwrite.

The merge mode is the part I need to be careful with. The comments around the two MergeFrom calls rely on null-overwriting semantics. The comment on the first call says the accepted test, including its filled template context, is carried back into the staging copy. I still need to confirm in the framework that Overwrite is the successor of OverwriteWithNull, meaning source values, nulls included, replace the target's. It should not be a fills-only variant. If Overwrite skipped nulls, a cleared field in the dialog copy would survive in the route. The other file that maps OverWriteFillsOnly to KeepExisting suggests that fills-only maps to KeepExisting, which leaves Overwrite for OverwriteWithNull, but I want that checked rather than assumed. The comment still names the old mode, so its wording deserves a look as well.

The other semantic point is the service end-date filter. The comment says a service ending today stays listed today and disappears tomorrow. That holds only if GreaterOrEqual is inclusive, like GreaterThanOrEqualTo. The value compared is still LocalConfiguration.GetDateTime().Date, and the null end-date alternative stays in the same Or group, so only the operator name moves. There is also a comparison of Research.ResearchType.FullName against HOLTER_DIAGNOSTICS._Entity. It only keeps working if _Entity is a string, or converts to one, with the same value SelfEntityName had. If _Entity turns out to be a descriptor object, that line would need FullName compared against its name instead, so I check the type before relying on it.

Beyond this form, anything else in the client still using the old spellings has to move too, or the project as a whole will not build. Some of those files also need using-aliases, for Path, MessageBoxButtons and LocalConfiguration, to resolve ambiguities the framework update introduces. This form already refers to Path and LocalConfiguration, so if the build reports them as ambiguous here, the same kind of alias may be needed.

A test should pin down the behaviours that depend on the renamed members rather than the names themselves. A medical service whose DateEnd equals today appears in the research selection, and one that ended yesterday does not. Adding a test through the dialog copies its template context into the route, and a field emptied in the dialog ends up null on the route. Cancelling every dialog leaves the route unchanged and the form not dirty. A Holter research type still triggers device programming.